When a tag helper is given both a Component and a Style, setting Style throws away every HTML attribute the component already had and keeps only the style. Style should set or override just the style attribute and leave the component's other attributes intact. This applies to the Palette helper and the other component tag helpers.

Right now, when Style is non-empty, the Palette helper gives AdditionalAttributes a fresh dictionary that holds only "style". A Component passed in with its own attributes, such as a class or data attributes, silently loses them. The comment even describes this as intended, but it makes Style and a configured Component hard to use together. The sibling helpers do the same thing with their own attribute properties: html, InputAttributes, HtmlAttributes, htmlAttributes and MvcAttributes. So I'll fix all of them the same way.

I could add "style" straight into the existing dictionary. But that would change the caller's own Component object, and it might fail if the dictionary is read-only or null. So I copy it into a new dictionary when it exists, start an empty one when it is null, and assign with the indexer. That way an existing "style" key is overwritten instead of throwing the duplicate-key error that Add would give. The stale comment goes. An empty or null Style still leaves everything untouched.

Tests should check three things. Other attributes survive. A pre-existing style is replaced. The caller's original dictionary is not changed.